Picking up a body is unreliable. When the player approaches from some directions (a body lying to the south-west, for example), the player keeps turning and walking and never lifts it. A lifted body does not face the way the carrying hand does; its yaw comes out wrong and varies with the hand's rotation. With two bodies in a scene, lifting one can make the other start its own pickup and be pulled off the ground. Dropping a body early can also leave its head twisted. Pickup and carry should work from any approach angle and affect only the body that was pressed.

The body's yaw is set in three places: the per-frame hand phase and the two pickup paths. Each one builds `new Quaternion(0, Hand.transform.rotation.y + 90, 0, Hand.transform.rotation.w)`. That adds 90 to a quaternion component as if it were degrees. The result is far from unit length, so the yaw Unity reads back has nothing to do with "hand yaw plus 90 degrees". I want the rotation built from the hand's Euler yaw: `Quaternion.Euler(0, Hand.transform.eulerAngles.y + 90, 0)`. That is not what the surrounding comment says; it describes taking the yaw-related components of the Hand rotation, offset by 90. Extracting yaw through Euler angles also drops the hand's pitch and roll cleanly, which the component trick only pretended to do.

The approach loop stops turning the player once `Mathf.Abs(targetRot.y - player.transform.rotation.y)` is within 0.07. But q and -q describe the same orientation, and Unity can hand back either sign. When the player's stored quaternion has the opposite sign to `targetRot`, the y components differ by roughly twice their size even though the player already faces the body. The check never passes, `GetMan` is never set, and the player keeps walking in place. This is probably why approaching from the south-west fails. Normalizing the player's rotation against `targetRot` fixes it: multiply its y by `Mathf.Sign(Quaternion.Dot(targetRot, player.transform.rotation))`. Both the "keep turning" condition and the "arrived" condition must use the same expression, or they could disagree and leave a frame where neither branch runs. I am not touching the Slerp factor of `fixedDeltaTime * 500`; the comment already explains that it snaps.

In the same loop the player's position moves with `Vector3.Slerp`, which treats the two points as directions from the origin and interpolates their angle and length. For positions that gives a curved, world-origin-dependent path. `Vector3.Lerp` is the straight 5%-per-step approach the comment describes.

The second pickup path fires whenever the player's Animator has `GetMan` set and this body is neither `busy` nor `wasfin`. `GetMan` belongs to the player, not to a body. So every body instance in the scene that meets those flags runs its own hand phase and rebinds itself to the hand. Gating the path on `rotate`, which marks that this particular body was pressed, keeps the other bodies lying where they are.

The drop branch always writes `Neck` back to the head's local rotation. `Neck` is captured only when the carry pose is applied, the point where `hand` is cleared. If a drop comes before that, `Neck` is stale or was never set, and the head gets an arbitrary or invalid rotation. I will restore it only when `!hand`. I will also update the comments that point at "line 215" and "Line 103", since those references drift with any edit. They should name the drop branch and the Hips branch instead.

Tests should pin down four things. First, right after pickup the body's euler y equals the hand's euler y plus 90, within a small tolerance. Second, a player placed so the approach crosses the sign flip, such as a body to the south-west, still ends up with the body parented under Hips. Third, with a second instantiated body present, carrying the first leaves the second unparented and at its original position. Its rest lists should be cleared first so it behaves like a freshly placed scene body. Fourth, no engine exceptions are raised along the way.